On the host profile configuration screen, edits are lost when the activity is recreated, for example after a screen rotation. Once the session service reconnects, the form is reset to the stored profile's values, so whatever the user typed is thrown away. Fields that were restored from saved state should be kept, and change detection and the header should still work correctly.

Right now, whenever the session service connection reports connected, the handler calls SetupInitialValues with the HostProfileManager's SelectedProfile and EditMode. That happens on a fresh launch and also after recreation, and it runs after Android has already put the saved view state back into the fields. So the restored input gets overwritten. I want to fill the fields only once. OnCreate receives the bundle, and a non-null bundle means the views are being restored. I'll store that in a fieldsFilled flag and skip SetupInitialValues when it is set. Checking the bundle is more reliable than checking for a null field, because the service can connect or reconnect again later within the same activity.

Skipping SetupInitialValues has a cost. initialValuesHostProfile, which I assume is the baseline for detecting unsaved changes, is probably set inside that method, so after recreation it would stay null. When it is null and a SelectedProfile exists, I'll rebuild it from a Clone of the profile. If the manager is not in EditMode, I'll give the clone a new HostID from CreateHostID so it matches what a new profile would get. I'm setting the header to the edit title in this path. I still need to check that this matches what SetupInitialValues does, especially in the new-profile case. A test should rotate the screen after editing a field, confirm the edited value survives, and confirm the unsaved-changes comparison still works.